Loading firmware from the loader tab leaves the instrument looking disconnected. The regular status check keeps running during the load, and the boards go quiet while firmware is written. After a load, successful or aborted, the instrument should still be connected, and the side panel should say why status checks are paused.

Right now the loader tab's load handler only sets labelProgress to "Loading …" and calls DoLoadFirmwareOnBoard. OnFirmwareLoad just writes the board, change type and info into labelProgress. Nothing tells the main form that a load is running. The boards are sent offline (GoOffline) while another board is loaded, so the periodic status check probably gets no answer and decides the instrument is offline. I will turn monitoring off through Program.mf.SetMonitoringStatus before starting the load, with the message "Loading firmware on " plus the board name. I will turn it back on in OnFirmwareLoad only for FirmwareUpdated or FwLoadAborted. Progress changes must not re-enable it mid-load. An empty file name returns early, so monitoring is never paused in that case. I still need to check whether a load can end without raising either of those two change types, because monitoring would then stay off.

A test should drive a real load of a small EO board file on EOBoard1. It should assert that the busy text reads "Loading firmware on EOBoard1" during the load and that labelProgress reaches "EOBoard1: FirmwareUpdated 0". After several status-check cycles, the window should not be offline, the monitoring-off box should be hidden, and CheckConnection should still succeed.